Two local variable names in the core utilities mislead readers. In DecompressBytes, the buffer that receives the decompressed output is called compressedStream. In the asset-copy routine, the byte count returned by each read is misspelled "lenth". I want both renamed so they say what they hold, without any change in behaviour, so future maintainers don't misread the decompression logic.

In DecompressBytes, a GZipStream wraps inputStream, which is built from the caller's compressed data. That GZipStream copies into a MemoryStream named compressedStream. So the stream named "compressed" actually holds the decompressed bytes. The method then sizes decompressedData from its Length, rewinds it with Seek, and reads it out. Anyone scanning the method would reasonably assume the names are swapped or the logic is inverted. Renaming it to decompressedStream makes it match decompressedData and the method's purpose. I'm only renaming, not reworking the method to use something like ToArray. The task is clarity, and changing the read path would mix a behavioural change into a naming fix.

In the asset copy, "lenth" holds the count returned by assetStream.Read on each loop pass and is passed to fileStream.Write. Renaming it to "length" is purely cosmetic. Both names are locals, so nothing outside these methods refers to them. I still need to check each method for stray uses of the old names so the code compiles. No new test is strictly needed. An existing round-trip compress/decompress test, if there is one, should still pass unchanged and confirms the rename altered nothing.